In the LCR bias row setup, two local names say the opposite of what they test. `isAuto` is true when the DC bias source is Off, and `isVoltage` is true when the source is Current. An existing comment even warns readers about the second mismatch. The names should match the conditions they hold, and the row must behave exactly as it does now, so later edits don't misread the branch.

The code compares `LcrDcBiasSource.CurrentValue` with `LcrDcBiasSource.Off` and stores the result in `isAuto`. Only when that is false does it build a bias field. In that branch a second local, `isVoltage`, holds whether the source is `LcrDcBiasSource.Current`. When it is true the code picks `LcrAmperageBiasLevel`, and otherwise `LcrVoltageBiasLevel`. The logic is right, but the names invert it, and a comment has to explain that `isVoltage` means Current. I will rename them to `isOff` and `isCurrent`. I will also drop the apologetic comment for a short one saying a Current source shows the amperage level and any other non-Off source shows the voltage level.

I could flip the ternary and keep an `isVoltage` local, but that changes which branch a non-Off, non-Current source falls into. It would then need a check that no other enum value exists, so keeping the same comparisons is simpler and keeps behaviour the same. The same naming cleanup runs through nearby code, such as `configuration` becoming `channel` and the tooltip's alias and name lists getting swapped names. So this is purely a rename. Any test only needs to confirm the existing cases still hold: Off gives no bias field, Current gives the amperage level, and Voltage gives the voltage level.